Under Mono, after a modal dialog such as the trial status closes, menu items linked to toolbar buttons (Save, for example) stay disabled, so saving from the Project menu stops working. Linked menu items should keep their own state across modal dialogs.

The linked button passes every change of its own Enabled value on to its menu item in OnEnabledChanged. The inequality check there only stops recursion. Mono disables the owner form while a modal dialog shows, and the button probably reports that inherited change through Enabled, so the menu item gets switched off too. Nothing switches it back on cleanly afterwards. I plan to pass a change on only when the button has no parent or its parent is enabled. Then only the button's own state reaches the menu item. Filtering at the dialog call sites would miss other modal paths. The app test should assert that mnuSave is still enabled after the trial status was shown modally, before it clicks it.

In this file I only touch two comments about GetProfielFocusTarget. They say unmapped problem types map to "None". I want them to read "none", so they describe the outcome instead of implying an identifier name I haven't checked against ProfileFocusTarget. Behaviour here stays the same: the profile editor is still tried first, and the grid is the fallback when its Focus returns false.